A basic view placed at a nonzero offset inside the main form paints the shared background wrongly. Its slice of the picture should start at the view's own offset, so that neighbouring views line up into one continuous background without stretched, shrunk or blank areas.

When it paints the background, the view draws m_bgImage_S into a rectangle the size of its ClientSize. The source rectangle starts at p_locToMainForm, but its width and height are still the full size of the bitmap. So for any view not at (0, 0), the source area runs past the image's right and bottom edges by exactly the offset. GDI+ maps that oversized area onto the client rectangle. The real image content is squeezed into part of the view, and the part past the bitmap edge has nothing valid to sample. Adjacent views then stop matching.

The fix is to keep the source origin and shrink its extent to what is actually left of the image: width minus X, height minus Y. The view at (0, 0) behaves as before. One edge case needs a look: if an offset ever reaches or exceeds the bitmap size, the extent becomes zero or negative. A test should render a view at a nonzero offset and check that its top-left pixel matches the background pixel at that offset.